Saving a project under a new path in a different folder does not make the saved copy self-contained. Its list files and relative paths still resolve against the original folder, so edits land in the original list file. The saved copy should carry its lists beside it, and the original should stay as it was.

SaveProjectCommand creates the target directory and then repoints ProjectPathInfo at the new file. It never changes where relative paths resolve. The path resolver keeps its global working directory at the folder the project was opened from, so the saver probably writes list files such as more-tests.yaml back into the original folder. The existing test hides this because it saves Saved.cat.yaml next to the original, and it even asserts the edit in the original folder's list file. I'll inject IPathResolver into the command and call SetGlobalWorkingDirectory with the new directory, the same way opening does. That is better than rewriting each list path separately, and I still need to check that the saver actually resolves through that resolver.

The test should save into a fresh temp subdirectory. It should check that the reopened project matches, that more-tests.yaml beside the copy holds the edit, and that the original more-tests.yaml does not contain "edited". Every construction site of SaveProjectCommand needs the extra constructor argument.